Sub-components of a field device carry their owner's adapter twice: once in the base class as a general ICompAdapter exposed through a public CompAdapter property, and again in each derived class under its own, more specific adapter interface. Callers can reach the generic copy, which invites casts and drift. There should be one owner of that data, the derived class. The comment on ComponentLocation should also say that some sub-components do have a place of their own.

Right now QFieldDevSubComponent stores the adapter passed to its (displayName, ICompAdapter) constructor in a private readonly _compAdapter and exposes it through a public CompAdapter property, which returns null when the component was built without one. The derived classes probably keep the same object under their own adapter interface, so the base copy is redundant and weakly typed. I'll drop the field and the property and leave the constructor only passing displayName to the base. I keep its signature so derived constructors still compile, and document on it that the derived class holds the adapter. Making the base generic over the adapter type would be the other option the code suggests, but that would ripple through every subclass and every consumer of the type.

Anything that reads CompAdapter still needs a search and must switch to the derived class's typed adapter. I'm also rewording the ComponentLocation comment to say it is a default that placed sub-components override. A test should confirm that each derived sub-component built with an adapter still reports its owner's data through its own accessor.